When a clean on the results page removes every remaining finding, the page switches to its empty state. The clean's result message, receipt and undo option then drop out of view, and the user cannot see what happened or undo it. After a clean, that outcome and the undo should stay visible even if nothing is left to list.

Rebuild clears Groups and refills them from _services.LastFindings, one RiskGroup per risk with empty ones skipped. It then sets IsEmpty whenever Groups.Count is zero. The clean path calls _services.Forget(moved), then Rebuild, then ShowReceipt, sets CanUndoLast and calls SetResult. So when the clean took the last group, IsEmpty turns true and the empty state probably replaces the page, hiding the receipt, the result bar and the undo the clean just set up. The cause is that Rebuild cannot tell a fresh empty scan from a clean that emptied the list.

I will give Rebuild an optional afterClean flag that defaults to false, and have only the clean path pass true. IsEmpty becomes true only when there are no groups and afterClean is false, so every other caller behaves as before. A test should run a clean that removes all findings and assert that IsEmpty stays false, that CanUndoLast holds and that the result is set, while a plain rebuild with no findings still reports empty.